Across the Verwaltung forms, every user-facing message, SQL fragment, config key and log text is fetched through a static string lookup whose namespace, class and method names are meaningless. When reading the company save logic or the e-mail and user forms, nobody can tell from the call what it does. This makes reviewing and maintaining these forms harder than it should be. The lookup should be reachable under a clear, descriptive name everywhere it is used. Every call must still resolve to exactly the same text it resolves to today.

In the company save routine, each piece of text comes from `liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW(...)`. That includes the validation notice, the duplicate-address warning assembled from several pieces, the status and hint prompts, the protocol entries written through `protokoll.M6Zhce2menL`, the customer-number comparisons, the `KonfigurationService` key and the final success message. The integer argument is always built from a small constant expression: XORs, shifts, `unchecked` additions and subtractions, negation or bitwise complement. The lookup works, but its name says nothing about what it does, so every line that touches text is hard to read.

I want the lookup to read as `HiddenStrings.HiddenText.Get(...)`. It is a pure rename at the call sites. Each argument expression stays exactly as written, character for character, so the same key reaches the lookup and the same string comes back. I considered folding the expressions into plain integer literals. That would tidy the calls, but it adds a chance of miscomputing a shift or an unchecked overflow and gives no behavioural gain. I also won't replace the calls with inline strings, because that means reading the stored table, which is outside the scope of a rename. Leaving the arguments alone keeps the change mechanical and easy to verify.

The control flow in this file must not move. That covers:
- the duplicate check that runs only when street, house number, postcode and town are all non-blank;
- the user-code test against 1, 13, 9 and 25;
- the `mstrFirma` comparison;
- the `sKfdwjFwBj` branch between the create log entry and the `CheckChanges` diff;
- the `cboKundentyp` handling.

I'm only touching the expressions that name the lookup. Some calls span two lines, with the argument on the line after the opening parenthesis. The duplicate-address message concatenates the result of `GetUserAdresse`, which is passed two lookup results, with four further lookups. Both need care so no parenthesis shifts.

Other files use the lookup in different spellings, and each needs its own form.

| Current spelling | Example | Renamed form |
|---|---|---|
| Fully qualified | the e-mail address form | `HiddenStrings.HiddenText.Get` |
| `global::` prefix | `frmUser` | keeps `global::` in front of the new name |
| `using liRqPX7vgBY0o3jXJHlM;` plus `AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW` | another file | `using HiddenStrings;` plus `HiddenText.Get` |

The class that implements the lookup probably has to be renamed too, or given the new namespace, class and method names, so these references resolve. That still needs a look, along with any reflection or string-based reference to the old names.

After the edit, a search for `liRqPX7vgBY0o3jXJHlM`, `AdA1Bj7veK4rQeCwXp8B` and `gWA7w6rZflW` across the solution should come back empty. The build should then fail loudly on anything missed, which is the main safety net for a rename this wide.

For testing, the key point is that text resolution is unchanged. I'd add a check that calls `HiddenStrings.HiddenText.Get` with a sample of the argument expressions used here and asserts the results equal a snapshot captured before the rename. The duplicate-address expression and the `KonfigurationService` key are good candidates. A smoke run of the company save is also worth doing: create a record, update it, and trigger the duplicate-address prompt and the status-change prompt. It should show the same dialogs and write the same protocol entries as before.